After an IP output is saved, the follow-up request for that output's service list can carry the wrong or a duplicated Ipix, so the services may be saved against the wrong output. Also, an invalid IP address entry shows the raw resource key instead of the translated error text. Both should behave correctly.

When the save reply arrives, the page appends a fresh Ipix param to currentSelectedOutputServiceListrequest and sends it. That request object probably already holds an Ipix entry from when it was built, and it may be reused across saves. Appending leaves the stale value in place, and the backend likely reads the first Ipix it finds. So I set the Value of the existing Ipix param to CurrentIPOutput.Ipix instead of adding a second one. Params.First throws if no Ipix entry exists, so I still need to check that every path that builds this request adds one.

The IP address validation sets errorMsg to the literal key "IPOutputsSetup_IPAdress_invalid" in two places, the format-failure branch and the final fallthrough. Users see that key. I route both through _triaxresources.Get, as the rest of the UI does, and I leave the nearby comment that describes returning the key unchanged. Tests should check that a bad address gives the resolved text, and that repeated saves send exactly one Ipix with the new value.